When a TyreCounterProcess is cloned, the copy shares its inputs and outputs with the original, so feeding images to one can change what the other sees or reports. Each clone should count on its own, starting at zero, without affecting the original.

Right now Clone calls MemberwiseClone and gives the copy a fresh TyreStatistics. MemberwiseClone copies the Params reference, though, so both instances write into the same Inputs and Outputs collections, and the existing comment says as much. Running the clone can overwrite the original's output, or the reverse. The statistics reset is not enough, because state that passes through Params still leaks between the two. I'll give the clone a new ProcessParams that carries over ROI and Fixture and copies each input and output by name and value. That is a shallow copy of the entries, so any reference-typed values are probably still shared. The collections themselves stay separate, and that is what matters here. The comment needs rewording to match.

The test should build a step with ImagesPerTyre set to 2 and clone it. Feeding "11" to the original should produce "1", and feeding "0" to the clone should produce "". After that, the original should show TyreTotal 1 and CurrentImageIndex 2. The clone should still have a total of 0 and an index of 1. Both should keep ImagesPerTyre at 2, so the setting carries over while the counts stay apart.